In this player-side scene setup, the character's sleeping "Zzz" icon shows from the start, even when the character is awake. It should appear only while the character sleeps. A visible Zzz on an awake character looks wrong and confuses players.

The scene is built from a declarative list of roots. The CharacterContainerPrefab root gets a single expression-bodied With callback that uses reflection to set the private m_AirControl field on PlatformerCharacter2DCustom to true. Nothing in that setup touches the CharacterContainer's goZzzIcon, so the icon keeps whatever active state it starts with, probably active, and shows while the character is awake. I'm turning the lambda into a block body so it can also deactivate goZzzIcon right after the air-control tweak. I'm not adding a second With call because keeping both adjustments in one place next to the existing comment reads better, and I'm updating that comment to mention the icon.

I still need to check that goZzzIcon is assigned at this point. If it's null, the callback throws, but only after the air-control setting has already been applied. Whatever puts the character to sleep should turn the icon back on; I expect that lives in the other changed files and need to confirm it. A test should check that the icon is inactive after setup, that air control stays true, and that the icon becomes active once the character falls asleep.